Blob defect detection returns wrong results in two places. With the neighbour gray rule on, the defect count is right, but the reported defect region still contains the spots the rule rejected. The Mean, Median and Gray dynamic passes do not find an obvious dark spot on a bright background. Both need fixing, and tests should keep them fixed.

In FindBlobDefect the neighbour rule gathers the indices of the blobs whose surroundings fall between NeiberThreDown and NeiberThreUp. It sets count from those indices, but selRegion is never reduced to them. DefectRegion and flawInfos can therefore include blobs the rule turned away. The dynamic pass calls filtered.DynThreshold(reducedImage, …), which tests the smoothed image against the original. That is the wrong way round: "dark" then flags pixels where the reference is darker than the image, so a dark spot is missed. The Gray case has a second fault. For dark defects it builds an opening (erosion, then dilation). An opening removes small bright features and leaves a dark spot in place, so the reference matches the image and no difference remains. A dark defect needs a closing, and a light defect needs an opening. I'll also pass matrixheight before matrixwidth to the rect operators, since I believe they take height first.

The tests should pin down both behaviours. In the first image, one spot sits near a gray-100 band, which lies inside 50–150, and the other near a gray-200 band. With OffSetValue 10, I expect one defect, one flawInfo, and a region centred near (47.5, 24.5). In the second image, an 8×8 spot of gray 40 sits on 170. With a 15×15 mask and threfun 25, both Mean and Gray should find it, centred near (43.5, 43.5).